Exports in the market exchange service break when it runs on a non-Windows host: the file path is built with a hard-coded backslash, and an export failure crashes its own error logging. The export step also lacks the running user's name. Exports should complete and log properly.

Right now the export path is assembled with string.Format("{0}\\{1}", directory, fileName). On a host whose separator is "/", that gives one odd file name instead of a file inside the directory. Path.Combine handles the separator per platform, and it also copes with a directory that already ends in a separator. In the catch block of Execute, the log format string has a malformed placeholder "{3]" and refers to index 3, but only three arguments are passed: ex, exportSchema.Name and exportSchema.ActionItemId. Formatting it would throw inside the handler and hide the real exception. Since no fourth value exists, I point "Отчет" at {2}, the ActionItemId, rather than inventing an argument.

The export step also has to receive userName. I pass it into ExportFile, so ExportFile's signature and its other callers, if there are any, need updating to match. What ExportFile does with the name still needs a look. A test should run a file export schedule end to end and check that the output file lands inside the export directory.